When non-SI units are selected, samples added to a live curve are drawn correctly at first but come out wrong once the display mode changes, because they appear to be unit-converted twice. Separately, loading an empty test file throws instead of being treated as invalid. Both paths should behave correctly: curves should stay accurate across mode changes, and empty files should be handled without crashing.

Today `AddSample(Sample point)` overwrites `point.Load` and `point.Displacement` with display-unit values from `_units.ForceFromSI` and `DisplacementFromSI`. It plots them and then adds that same converted `point` to `_samples`. `SetDisplayMode` converts the stored samples from SI again, so with non-SI units the stored data ends up converted twice. I will take a copy in SI before converting, draw with the converted values, and store the SI copy. This only works if `Sample` is a value type, which the copy-by-assignment assumes, so I need to confirm it is a struct. The other overload, `AddSample(Sample point, int index)`, probably needs the same check. Converting back with a to-SI call would also work, but it adds rounding for no benefit.

The two file-loading routines compute `firstLine` as `fileLines[0]` whenever `fileLines` is non-null. An empty list therefore throws. Adding a `Count > 0` guard makes an empty file fall back to the empty string, so it flows into the existing invalid-file handling. Tests should cover two things: samples added under non-SI units keep their values after a display-mode switch, and an empty line list loads without an exception.